The DCP, CPT and SPT import windows and the add-DCP window keep the id they are opened with in a public field called id1. Each import window's grid is called importgrid1, and so is the DCP window's cell-info handler. These names say nothing about what they hold, and the trailing "1" suggests there is a second one somewhere, which there is not. Please give the id and the import grid clear, descriptive names, the same in every one of these windows. Behaviour must not change at all. This is purely for readability and consistency.

Today ImportDCP stores the id passed to its constructor in a public int field, id1. It writes that value into the "ID" column of each new DCPTable row. It then uses it again in the LINQ filter that finds the maximum Depth for the field test, together with Fieldtestname and Type. The Syncfusion grid that shows the imported Excel or CSV data is called importgrid1. It is cleared, filled, sized and read from in both import branches and in the validation and row-building loops. Its QueryCellInfo handler, which draws the row and column numbers in row 0 and column 0, is named importgrid1_QueryCellInfo. ImportCPT, the SPT Import window and Adddcp follow the same pattern with the same id1 name, and the two other import windows also use importgrid1.

Nothing here is broken. The problem is that id1 hides what it is. Judging by how it is used, it is the owning project's id, so I will call it projectId. The grid becomes importGrid, and the handler becomes importGrid_QueryCellInfo to match. I am keeping the constructor parameter named id, since it is local and already clear.

I considered a broader cleanup: turning the public fields into properties, making them private, or tidying names like Depth2, N1, M1 and Dsetselect. I am leaving those alone on purpose. Making the field non-public or a property could break callers that set or read it, and I would rather keep this change a pure rename that I can check by compiling. What matters most is consistency across the four windows, so a reader moving between the DCP, CPT and SPT code sees the same names for the same concepts. That means doing all of them together and not just the DCP file.

Other places have to change with this. The grid name and the event handler name almost certainly also appear in each window's XAML, as the x:Name and the QueryCellInfo wiring. If the XAML keeps the old handler name, the build should fail because the handler no longer exists in the code-behind, but I will still update every XAML file by hand. Because id1 is public, I need to search the whole solution for any code that reads or assigns it from outside these windows, for example the code that opens them. The CPT and SPT windows probably have more uses of importgrid1 and id1 further down, in their own row-building and max-depth code, and every one of those must be caught.

As for edge cases, a rename like this has none at runtime as long as nothing binds to these names by string. I should check for reflection or string-based bindings, such as ElementName bindings in XAML that point at importgrid1. I also want to make sure the new names do not clash with anything already in scope. ImportDCP already has locals called depth, Depth and Depth2, and controls named depth and N, but nothing is called projectId or importGrid, so no shadowing is introduced.

For verification, the first check is a clean build of the solution. After that, a quick manual or UI test for each window should confirm that loading a CSV and an Excel file still fills the grid with numbered headers, that the from and to limits still cap at RowCount minus 1, and that importing adds DCPTable rows whose ID equals the id the window was opened with. The field test's Depth should still become the maximum over its rows, and the add-DCP window should behave the same way.